Starting automatic collaboration while an earlier automatic loop is still running can leave the state wrong. The old loop, on exiting, can mark automation as not running even though the new loop is active. A restarted loop can also end up watching the wrong cancellation token. Only one loop should ever run, and the running state should reflect it.

Right now StartAutomaticCollaboration cancels any running loop under _lock, creates a new _cancellationTokenSource and sets _isRunning to true. After leaving the lock it reads _cancellationTokenSource.Token. A concurrent start may already have swapped the source by then, so this loop would watch the newer token, and cancelling the new source would also cancel the old loop. Worse, the cancelled old loop's finally block sets _isRunning to false unconditionally, possibly after the new loop set it to true. That leaves the newer loop running while the flag says nothing is running.

I'll capture the source this loop creates in a local while still inside the lock and take the token from that local. In the finally block, I'll clear _isRunning only if _cancellationTokenSource is still that same source, so a superseded loop leaves the flag alone. Comparing by reference is enough because every start allocates a fresh source. A test should start, restart, let the first loop unwind, and confirm _isRunning stays true until the second loop finishes.